Every zoom step in the image viewer makes new bitmaps and never frees the old ones. Each 拡大 or 縮小 click replaces the shown image with a fresh resized copy, and the copy it replaces stays alive. So do the intermediate bitmaps made inside the resize helper. Saving through 名前を付けて保存 also leaves its working bitmaps and the save dialog undisposed, even when the user cancels. Repeated zooming on large photos keeps piling up GDI memory. Superseded images and the dialog should be released as soon as they are no longer needed. The untouched original must stay usable so that 等倍 and later zooms keep working.

Today the zoom-in and zoom-out handlers read the current size and then put pictureBox2.Image, the original, back into pictureBox1. If a resize is allowed, they build `src = new Bitmap(pictureBox1.Image)`, pass it to ResizeImage and show the result. Nothing ever disposes the image that was on screen before the click, and nothing disposes the `new Bitmap` copy once ResizeImage has returned. ResizeImage disposes its own copy of the input and the Graphics. It leaves `imgtwo` alive, and it also leaves the bitmap from `imgtwo.Clone(...)`, because that clone is fed straight into `new Bitmap(...)` and never kept. One zoom step therefore leaks several full-size bitmaps.

In the handlers I keep a reference to the shown image before swapping the original back in. After the swap I dispose it, but only when it is not pictureBox2.Image. After 等倍, or before any zoom, the shown image probably is the original, and disposing that would break every later click. The comment I add notes that anything else on screen is a copy made by zooming or rotating. The rotate path should still get a look, to confirm it never shares a bitmap with pictureBox2.

The temporary `src` copy is easy. I hold it in a local, call ResizeImage, and then dispose the local. ResizeImage returns a brand-new bitmap built from the clone, so the caller's input is no longer needed. Inside ResizeImage I give the clone a name, build `compressedImage` from it, and then dispose both the clone and `imgtwo`. I could return the clone directly and skip one allocation. I keep the `new Bitmap(clone)` step so the returned image does not depend on the other bitmaps' lifetimes. I also adjust the doc comment, which now says more than that the internal copy is disposed.

For saving, the dialog is currently a local declared inside the try, so a finally block cannot reach it. I move its declaration up beside Srcbmp and Wkbmp, initialised to null, and add a finally that disposes all three if they are set. Before doing so I confirm that Srcbmp and Wkbmp serve only to write the file and are never handed to a picture box. Disposing them otherwise would blank the display. The null checks cover an early failure before any of them is created, and cancel or error paths still reach the finally.

Tests should pin down the observable effects. After two 拡大 clicks, the bitmap shown after the first click must be disposed, so reading its Width throws ArgumentException. The same must hold after two 縮小 clicks on the next picture. The existing assertion that 等倍 restores 400×300 must still pass, which shows the original survives.

For the dialog, the test helper that answers Mono's save dialog can reach the owning SaveFileDialog through the form's private `owner` field. It hooks that component's Disposed event, and after a cancelled save the test asserts the event fired and that no file was written.